Building a 3D series from a list of images goes wrong when the input is not uniform. If some images belong to a different frame of reference than the first one, or the series contains localizer images, the images, positions, echo numbers, sequence names and acquisition times get out of step, so the wrong image's data can be used for sorting. Separately, non-square pixels come out distorted, because the in-plane spacing uses the row spacing for both axes. Mixed-frame and localizer-bearing series should sort correctly, use the real column and row spacing, and leave the caller's list in its original order.

Today the method copies the whole inputList into list so sorting does not reorder the caller's list. The parallel lists (_imagesSeries, _echoNumber, _sequenceNames, and probably _imagePosition and _acquisitionTime) are only filled for images that pass the frame-of-reference check. The second pass that finds localizers loops up to count, the size of list, and a comment admits it depends on every image having passed that check. Once one image has a different FrameOfReferenceUID, list and the parallel lists differ in length and list[i] no longer matches _imagesSeries[i]. Indexing _sequenceNames up to count can then run past its end, and later reads such as list[localizerPositionCount].PixelSpacing and ImageOrientation, and everything inside SortImages, may pair one image's metadata with another's pixels.

Localizers cause a second misalignment. When they are pulled out, their entries leave _imagesSeries, _echoNumber and _sequenceNames using the array[arrayCounter] - removed offset. _acquisitionTime is left alone, and so is list, so both keep entries the others have dropped. After that point any index shared across these lists, from the first removed localizer on, refers to different images.

My fix makes list match the parallel lists throughout. I filter list from the start to images whose FrameOfReferenceUID equals the first image's, using FindAll. That still gives a new list, so the caller's order is still untouched. It also makes the old comment's assumption actually hold, and I rewrite the comment to say so. I remove _acquisitionTime entries along with the others during localizer removal. Once the localizers are moved into _localizers, I remove those same images from list by comparing against each localizer's ImageData. I considered keeping list whole and mapping between the two index spaces, but each consumer would need that mapping, and SortImages takes list and _imagesSeries side by side. Keeping the two aligned is simpler to reason about. I should check that localizerPositionCount is still a valid index into list after the localizer removal, because it is read after that step.

The spacing problem is separate. SortImages receives only ySpacing, then builds a Point2D with that value on both axes before calling SendLoadedImage, so non-square pixels are stretched. I change SortImages to take the full Point2D pixelSpacing and pass it straight to SendLoadedImage. That also makes the ySpacing local and its float cast unnecessary, so I drop them. The lambda passed to FindAll is never called on an empty inputList, so the inputList[0] inside it does not throw there. A null FrameOfReferenceUID compares equal to another null, so such images stay together. I also need to check that nothing else in SortImages still relies on the old temp value.

Tests should cover several cases. With input that mixes two frames of reference, only the first frame's images are used, with no out-of-range exception and each position paired with the right image. A series with localizers needs the acquisition times, sequence names and positions to line up with the remaining images after the localizers are removed. Images with different X and Y pixel spacing must produce a volume that uses both values. And the caller's inputList must keep its original order and contents after the call.